The store's back button misbehaves. Coming from mission selection or the day/night mode page, it opens that page and also tries to open the car upgrade page on top. With no origin flag set, the car choice page does not come up at all. Back should open exactly one page: the one the store was entered from, or the car choice page otherwise.

BackBtnClick runs three independent if blocks: the mission selection flag, then Menupage.IsFromDayNightmodepage, then Menupage.IsFromModeSelectionPage. Only the last one has the else. So whenever IsFromModeSelectionPage is false, that else also runs, even after an earlier block has already called StoreDown and scheduled its popup. That gives a second StoreDown and a second Invoke. The fallback is also wrong. It calls Invoke("Upgradeup") on Modeselectionpage.Obj, which probably has no such method, so the car choice page likely never opens. It belongs on Upgradepage.Obj.

I'll turn the checks into one if / else if / else if / else chain, so the first flag that is set wins and the fallback runs only when none are set. I'll also point the fallback at Upgradepage. This keeps each branch's body as it is and gives a clear order if more than one flag is ever set, which probably shouldn't happen but should still be handled. The doc comment needs updating to match. A test should cover each flag set alone opening only its page, and no flags opening only the upgrade page, with StoreDown called once each time.